When loading a "Numéro" variable, the value read from the "RepititonNum" attribute ends up in a local named `resetNum`. The name suggests a reset count rather than a repetition count, which misleads anyone reading or maintaining this parsing code. Rename the local so it matches what it holds, with no change in behaviour.

In the "Numéro" case, the code reads several integer attributes from `sVar` with `int.TryParse`: `LimiteNum`, `RepititonNum` and `ZeroNum`. It then passes them to the `AssociationNumero` constructor along with `depNum`, `valNum` and `incrNum`. The `RepititonNum` value goes into a local called `resetNum`. That name implies a reset threshold, which is not what the attribute describes, so the next reader could misunderstand what the sixth constructor argument means.

I am renaming only the local, to `repetitionNum`, and updating its single use in the constructor call. Argument order and parsing stay exactly the same. I am leaving the attribute string "RepititonNum" spelled as it is, even though it looks misspelled, because it has to match whatever the saved XML contains. Correcting it would break loading of existing files. Since nothing observable changes, no new test is needed beyond making sure existing loading still works.